Every scene test class repeats the same setup and teardown. Each one resets the scene, points persistent data at a throwaway folder, turns the network off, puts the environment back afterwards, and defines its own stepping and reflection helpers. The modal tests carry their own copy of this too, with a private frame-stepping helper. That duplication drifts between classes and makes new tests tedious to write. The modal tests should use the common scene-test groundwork. Their setup should shrink to what is specific to modals, and their behaviour should not change.

Right now ModalTests implements IDisposable itself. Its constructor calls Scene.Reset, and Dispose calls Scene.Reset again. A private static StepSeconds advances PlayerLoop.Step in 0.05 s slices until the requested time has passed. The constructor also creates a Canvas with a CanvasScaler and a CanvasManager, and it adds a ModalBlocker to the modals/ModalMessage prefab. Only that last part is specific to modals. The other test classes have been moving onto the shared SceneTest base, which resets the scene, isolates the save folder, forces offline mode and restores the environment in Dispose. It also offers Step(seconds, dt = 0.05f).

I derive ModalTests from SceneTest with the default constructor, so no boot happens. These tests build only a canvas and a CanvasManager, not the full scene. Booting would pull in BootStrap and context setup that the modal assertions don't need. The base's Scene.Reset runs before the derived constructor, so the canvas objects are created on a clean scene, as they are now. Dispose comes from the base. I drop the local Dispose and StepSeconds and replace the calls with Step(0.5f).

Step is not an exact drop-in. It runs frames through Scene.Run with a 0.05 dt, where StepSeconds called PlayerLoop.Step directly. The small timing difference should be harmless, because each wait of 0.5 s only needs the modal fade to finish before the null checks on the modal and its blocker. The base also changes environment variables and a temp folder, which should not affect these tests. The existing assertions stay as they are. They pin down that the modal sits under the Modal layer inside its blocker, that close fires the event once with no modals left open, that CloseAll closes both modals, and that PlayerLoop.LastError stays null.